The test helper that loads profiles builds its SQL by joining the user name into the query text, with manual quote doubling. The user name should reach the database as a bound parameter instead, matching how other queries in the codebase are being moved to parameterized commands.

Today the helper opens a connection from `api.Service.SqlPool`, creates a command and sets its `CommandText` to a SELECT on `profil`. It inlines `utilisateur` after replacing each single quote with two. That escaping is hand-rolled and depends on the database's quoting rules. The same change is under way elsewhere, for example in `_NextVal`, which now calls `RepGestionBase.Replication.Instruction._Command` with `@p0` placeholders. So I reuse that helper here rather than adding `IDbDataParameter` objects by hand in the test. I use the `global::` qualified name because the test namespace could probably shadow `RepGestionBase`.

The reader loop, the connection handling and the `Profil` mapping do not change. I should still check that `_Command` binds `@p0` correctly for this provider, and that it handles a null user name. A test should look up a user whose name contains an apostrophe and confirm that the right profile rows come back.